Downloading a .zip log leaves a stray empty file named after the log, such as week.log, in the program's current working directory. That junk file should not appear, because it clutters the user's working directory with meaningless empty logs.

In the ".ZIP" branch of the decompression Select Case, the code opens a FileStream on dstnFile with FileMode.Create before extracting. Extraction then goes through ZipFile.Read(srcFileX), and nothing ever writes to that stream. It is only closed after the Try. The branch also uses dstnFile, while the ".GZ" branch writes to dstnFileX. That suggests dstnFile is probably the bare log name, so the stream resolves against Environment.CurrentDirectory and creates an empty file there. The name difference still needs a confirming look.

Pointing the stream at dstnFileX would stop the stray file, but it would open, and probably truncate, the real destination while the zip library writes its own output. Since the stream does nothing useful, I'm deleting both its declaration and its Close call. The test should first remove any leftover week.log in the current directory. After downloading week.log.zip, it should assert that the extracted content still lands in the log folder and that no week.log appears in the current directory.